The two helpers that fill the module and level list views name their loop variables `ci` and `ti`. Those initials don't match the item types (`ModuleInfo`, `LevelInfo`), so a reader has to stop and check what each loop iterates over. I want the loop variables to read naturally for their types, with no change in behaviour, so these helpers are easier to maintain alongside one another.

`FillModuleInfoListView` loops over a `List<ModuleInfo>` with a variable named `ci`. `FillLevelInfoListView` loops over a `List<LevelInfo>` with `ti`. Both names are unclear. They look like initials for some other type, and they don't match what is actually being iterated. Each helper clears the view and builds one `ListViewItem` per element from its text (`Module` or `Level`). It checks the item, stores the element in `Tag`, and adds the percentage formatted with "00.00". The level loop also adds `NumberOfMatchingBlocks`. None of that logic needs to change. The only problem is readability.

I'll rename the variables to `mi` and `li` so they follow the type initials. I'm keeping the names short rather than spelling them out, because the loops are tiny and short initials still fit with the `lvi` naming already in use. The renames are local to each `foreach`, so nothing outside these methods refers to them, and the existing comments about default checking and zero-padding still apply as written. No test should see any difference: the same columns, checked state, `Tag` objects and "00.00" formatting should come out. Any other fill helpers in the file that use similar mismatched initials probably deserve a quick look too.